The Facebook share helper on Android no longer compiles. The post service's lookup-by-id and the post's share-mode setter now ask for more arguments. The helper needs to be brought up to date so that sharing to Facebook still marks the post as shared right away and refreshes it locally.

After a Facebook share, the helper looks up the current post through `PostService.Instance.GetByIdAsync` using the Facebook client's `PostId`. If the post exists, it calls `SetPostShareMode` with the facebook network name and passes the post to `SocialActionUpdaterService` to update. A null post skips the local update, but the share message is still published. Both calls now need more arguments. The lookup takes a cancellation token, and the share-mode setter takes an extra value plus a share mode. That mode probably separates immediate shares from scheduled ones, which matches the scheduled-state work elsewhere in the project.

This helper has no cancellation source of its own, so I pass `CancellationToken.None` rather than add plumbing. A Facebook share from here always goes out immediately, so I pass `PostShareModePCL.NOW` and null for the middle argument. That middle argument is probably a schedule or date value that only matters for planned shares, and I should check that null is accepted. I leave the null-post guard alone. A test should confirm that after a share the updated post carries facebook with the NOW mode and that the updater is called once.